The tutorial's swipe handling in the defend minigame has a few rough edges. When a ball is sliced with the mouse, the explosion effect spawns at the swipe script's own position, not where the ball was hit, so the feedback looks wrong. Points left over from an earlier drag can carry into a new drag, so a fresh click may register a stale slice. Also, the touch path writes debug text to guiText even when none is attached, which can throw at runtime. The tutorial should behave like the main swipe detection does.

Right now the defend branch of the tutorial's swipe script, under bm.state == stateMachine.defend, collects ray points while the mouse button is held. When a ray hits a "ball" or "ball2", it spawns explosion at _transform.position and _transform.rotation. That is the swipe object's own transform, not the ball's, so every explosion appears in the same fixed spot no matter what was struck. The hitObject is already there, so the fix is just to use hitObject.transform's position and rotation. The main SwipeDetection script needs the same correction in the same place: its explosionTransform should become hit.transform.

rayPointsList is cleared only after a successful hit. If a drag ends without hitting anything, its points stay in the list, and the next press continues a line from where the old drag left off. That can make a slice that never happened. I'll clear the list on Input.GetMouseButtonDown(0), before the GetMouseButton(0) block. A release handler would also work, but a press is guaranteed to come before every new drag, and this matches the change I'm making in SwipeDetection. The existing clears after a hit stay as they are.

In the touch path, guiText.text is assigned for "Up Collide", "Up" and "Down" with no check that the component exists. The tutorial object probably has no GUIText, so those writes would fail and could skip the ball-deactivation code after them. I'll guard each assignment with if(guiText) rather than removing the text. That keeps it working when a GUIText is attached for debugging, and it doesn't change the collision logic, which still calls bm.IncreaseDefendCounter(1) or bm.DecreaseDefendCounter(5).

To test this, I'd slice a ball with the mouse and check that the explosion appears at the ball's location. I'd make a miss drag followed by a new click and check that no phantom hit registers. And I'd run the touch swipes with no GUIText attached to confirm there's no exception and the counters still change.